The owner-drawn tab strip creates a new pen, brush and string format on every paint and never releases them. Tabs repaint often, so these GDI objects pile up until the finalizer collects them. Each paint should release what it creates, with no change to how the tabs look.

In the tab control's draw handler, the close glyph gets a highlight rectangle when isCloseSelected is true. That rectangle uses a fresh BlueViolet Pen that is never disposed. Inside the per-tab loop, each caption is drawn with a new black SolidBrush that is also never disposed. A StringFormat is created once per paint and left the same way. All three wrap GDI handles, so a tab strip that repaints on every hover or mouse move leaks handles steadily.

The smallest fix that keeps the drawing identical is to wrap the pen and each brush in using blocks around their single draw call. The StringFormat is shared across the loop, so I dispose it once after the loop rather than nest the whole loop in a using. I could hoist a single brush out of the loop, but that is a separate change. A reasonable check is that the tabs still render the same and that repeated repaints don't raise the GDI object count.